The Menu scene built for tests is missing pieces the real menu relies on. There is no confirmation panel with its two buttons, no scrolling list of files for a new editor map, and the campaign difficulty dropdown has no entries. Confirmations, picking a file for a new map and choosing a difficulty cannot be exercised. The built scene should carry these so tests can drive those menu flows end to end.

Today the scene builder attaches the confirmation input field straight to the UI root. It sets no confirmation panel and no button labels, and no new-map file list. The difficulty dropdown is added empty. As I understand it, ShowConfirmation and ShowEditorMenu show and hide the parents of these objects rather than the objects themselves. So each piece needs its real parent: the input and two buttons under a "Confirmation" panel, each label a Text on its button, and the file list as the Content of a Viewport inside a ScrollRect. Flat siblings would still leave those methods toggling things that don't exist. UIFileName is also moving from checking the mission type to checking whether its row's parent is menu.editorNewFileList, so that list has to be a real transform in the test scene. Otherwise the new-map rows would fill the save/load field instead.

The dropdown should be filled from Game.difficultyName. Copying the names by hand could drift from the game. An empty dropdown probably leaves the selected index pointing at nothing. Tests should check that the confirmation labels and panel show and hide, that clicking a row in the new-map list sets editorNewFileName while a save/load row does not, and that choosing a difficulty holds its value.